The add, update and delete failure paths in the asset valuation components report errors as bare numbers (2031, 2032, 2033). These magic numbers are hard to read and easy to mistype. Make the failures refer to named, shared message identifiers instead, so every component reports the same codes clearly.

Each of the add, update and delete methods here catches an exception and calls RollBackTransaction with its savepoint name, such as "A_1117_2830". It then appends a Result built from a literal code: 2031 for add, 2032 for update, 2033 for delete. The same literals recur across many sibling components in this namespace, and in some of them only comments explain what they mean. Nothing in the code ties a number to its meaning, so a typo such as 2032 in a delete path would compile without complaint. I am replacing the literals with named members of Messages: COMPONENT_ADDFAILED, COMPONENT_UPDATEFAILED and COMPONENT_DELETEFAILED.

The values must not change, because callers or message tables probably look the codes up by number. The Messages members have to resolve to 2031, 2032 and 2033 and fit the Result constructor that currently takes the integer, which still needs a look. I am leaving the rollback order, savepoint names and severity untouched. The sibling components get the same substitution, and any comments that quote the raw numbers should stay consistent with it. A test should force each of the three operations to throw and check that the result carries the expected code.